When a DXF in the batch has an outline that does not close, the importer cannot work out a region to extrude, yet the batch gives no clear sign of this. Such a file should produce the warning "WARNING: Unable to determine extrude region. File <name>.dxf needs review." and its part should stay open so someone can fix it. The valid DXFs in the folder should still be processed and saved as before.

The test writes closed rectangular outlines for "plate" and "rib", then runs the add-in over the folder with a mocked SldWorks host. Right now it expects two "Saving to" lines, the "Invalid DXF path!" error, and exactly one document left open in the host, meaning every processed part is saved and closed. There is no case for a sketch whose lines fail to form a closed loop. With such a file, the extrude step probably fails silently or throws, and the user never learns which file caused it. I want that file flagged by name and its document left open, not closed and dropped.

To pin this down, I add an "open.dxf" fixture holding two LINEs that meet at (50,0) but leave the outline open between (0,0) and (50,20). The test should assert the exact warning text naming open.dxf. It should also check that host.Documents now holds two entries, the original plus the open part left for review. The "Saving to" count stays at 2, which shows the open outline is not saved and the two good parts are not affected. In the add-in itself, probably in its region-detection and extrude path, I need to detect that no extrude region results, log the warning with the file name, and skip both saving and closing that document. The per-file checks on plate and rib dimensions stay unchanged.